The direct-hit branch of the siege impact code copies its values into throwaway locals (victim, hitPosition, isCrit, attacker) just to pass them to Hit. This adds noise and makes the call harder to read. The call should use the original values directly, with behaviour unchanged.

Right now, when ResolveEnemy returns a direct HealthComponent, the branch copies direct into victim, point into hitPosition, crit into isCrit and owner into attacker. Nothing else in the block touches those four locals. They are plain aliases, so passing direct, point, crit and owner straight into Hit gives the same arguments in the same order. The damage scaling by WeaponRules.SiegeDamageCoefficient(true, 0f, siege) stays as it is, and so does the proc coefficient from siege.directProcCoefficient. The proc chain taken from the controller when one exists, the HurtBox lookup and DamageColorIndex.Default also stay unchanged.

I keep damageGain, proc, type, chain and hurtBox as named locals. Each of those either computes something, is explained by the comment or names a fixed value, which is not true of the aliases. This is part of a wider readability pass over the combat code, where unclear names are being replaced, so it is a pure cleanup. An existing direct-hit test should still pass as it is. At most it should check that the victim takes damage times the direct coefficient, and that crit and the attacker are passed through.